When I pick a new configuration folder in Settings, the settings and state files move there, but the account library keeps using the old location. Accounts saved afterwards end up in the wrong place or get lost. The library should follow the configuration to the new folder right away.

CfgLocationButton_OnClick fills in a default under roaming AppData when no folder is set and makes sure the folder exists. Once the user picks a folder, it saves the choice and moves the settings and state files there, skipping errors in an empty catch. The window's AccountStore, though, still holds the connection string it was built with. It also still has AccountStore.Folder pointing at the old folder. So after the move it writes to a path the state file no longer lives at.

I'll give AccountStore a MoveTo(folder) method that keeps the library file's own name. It rebuilds the connection string for the new folder and updates Folder. The page will reach the store through a static Library property I'll add to MainWindow. That way I don't need to rebuild the whole store. I'll call it after the file move, outside the try. I still need to check what happens if the move fails. A test should save an account, move state.db, call MoveTo, and save again. Then a fresh store at the new path should see both accounts, and Folder should equal the new folder.